Two things break during a heist. Highlighting a UI Image such as an inventory icon fails when the highlight ends. A fade teleport to a spot where the player has no map can throw partway through. Both should finish cleanly, with the heist still running afterwards.

Today the highlight reset fetches the object's Renderer and reads render.material without a null check. A UI Image has no Renderer, so the reset throws once the highlight duration ends. The highlight routine already checks for a null Renderer, which suggests the Image case is partly handled. I'll add an early branch to the reset: when there is no Renderer but there is an Image, clear its material so it falls back to the default, then return. I also want each highlight to use its own copy of the SpriteHighlight material. The routine currently loads the shared resource, and setting properties on that probably leaks into every other user of it.

For teleporting, the log line reads map.currentRoom directly, so it throws when map is null. It should print null instead. The camera move and room update that follow still need a look for the same case.

The tests should pin down two things. With a 0.5 s duration, the Image's material name contains SpriteHighlight at 0.1 s and no longer does at 0.7 s. A fade teleport to (50, 50), after waiting 2.1, leaves the game state at HEIST.